In ActorConditionEventHandle, the private dictionary that stores result callbacks is called actorValueEvents. That name does not match what it holds (ActorResultEvent delegates) or the methods that use it (GetResult, RegisterResult, UnregisterResult). This makes the class harder to read. The field name should follow the "result" terminology, and behaviour must not change.

The class keeps a dictionary from event name to ActorResultEvent. Every public method in it uses "result" in the name: GetResult calls the registered handler with an ActorParams built from the args, or falls through when the name is unknown. RegisterResult overwrites any earlier entry. UnregisterResult removes the entry if it exists. Count exposes the dictionary's size. Only the field name still says "value", probably left over from an earlier idea of what these callbacks return, and it misleads anyone reading the class.

I'll rename the field to actorResultEvents everywhere it appears: the declaration, Count, the constructor, and the three methods. The field is private, so nothing outside the class should depend on it. I'll still search the project for reflection or string references to the old name before I finish. I won't change any logic, not even the redundant TryGetValue before Remove in UnregisterResult, so the change stays a pure rename. The existing tests for register, overwrite, unknown-name lookup, unregister, and Count should pass unchanged.